The names for object-selection operations are inconsistent and unclear across the client components. We want clearer names for them everywhere. The groups component still uses the old read-style name, so it must move to the new naming and keep building and working as before.

The groups component creates a `SelectedObjectContext` with `ObjectSelectionOperation.Read` in two places. The first is for each selected key inside the loop. The second is the fallback when the selection spans app servers, which uses `CoreAppServerPartitions.GlobalPartitions[0]` and sets `MultiAppServersSelected`. The enum is being renamed across the client: Edit, New and Open become operation-suffixed names, and Read becomes Fetch. Once the enum changes, these references will no longer compile. So I switch both to `Fetch` and leave the partition logic and the "last key wins" behaviour alone.

I could keep the old member names as obsolete aliases, but then two names would exist for one meaning, and renaming is the point of the task. I still need to check anything that stores, serializes or switches on these values, in case a member's underlying number or its name string is relied on. A test should confirm that single and cross-server group selections still produce contexts with the fetch operation and the expected partition.